The shared constants used throughout the client application have been reorganised under a new, consistent naming scheme. This covers notification message identifiers, global-data keys, view-mode values and asset-state filter values. This file still refers to the old member names, so it no longer builds against the updated constants. It must be brought in line so that the asset view keeps loading, the loading begin and end notifications still reach their listeners, and the filter choice for import log, trash and normal assets stays the same.

Right now this file drives the asset view refresh. It chooses an ILrdContentDB.AssetStateFilter. The import log case takes priority. Otherwise the trash flag picks between the trash and normal filters. The file then sends a series of notifications through NotificationMessage.Instance: BulkOption_SSV after the grid is built, BulkOption_SAV on the UI thread, BulkOption_BGO and BulkOption_EGO around the load, and CheckBoxBindingChange_IsStackPanelDisplay for the registered-item display. It reads GD under KEY_ViewMode and KEY_TaskManageClass. It also gates asset fetching on LrdViewMode_Icon or LrdViewMode_Thumbnail. All of these names have been replaced in the shared constants, so every one of these references breaks.

The need is mechanical, but it is not harmless. Notifications are keyed by the enum member's ToString(). A sender and its registrant only meet if both use the same member. The other windows already register under the new names, for example Notify_NodeSelected and Notify_RequestStartRestoreAssets. So I have to map each old member here to the member that now carries the same meaning. A rename that compiles but points at the wrong member would lose the message silently, with no error. By the evident meaning, BulkOption_BGO and BulkOption_EGO become Notify_LoadingBegin and Notify_LoadingEnd. SSV becomes Notify_SetSpecifiedAsset, SAV becomes Notify_SystemFolder_ThreadEnd, and the checkbox message becomes Notify_ChangeRegisteredItemDisplay. For the global keys, KEY_ViewMode becomes CurrentView, which matches how the view-mode switching code now reads and writes that entry. KEY_TaskManageClass becomes ManageQueue.

I'm not wrapping old names in aliases or keeping a translation table. The other files are moving straight to the new names. Duplicate names for one constant would just bring back the inconsistency this reorganisation removes.

The filter needs care. In the renamed AssetStateFilter, the import-log state is apparently now All and the trash state is Removed. The names no longer describe what the existing comment says. I should check the enum's values and how the content DB handles them, so that the import log branch still returns the import log and not every asset. If the meaning did shift, the comment about the import log filter taking priority needs revisiting too. The precedence itself does not change: bImportLog first, then btrash.

The view-mode gate is the other place to be careful. The old condition accepted both icon and thumbnail modes. I need to find what the icon member is called in the renamed LrdViewMode and use it for one side of the check. Writing modeThumbnail on both sides would compile but quietly stop fetching assets in icon mode. I should also confirm that the value stored under CurrentView is still the int-castable LrdViewMode that the cast here expects. The begin/end pairing does not change. Begin is always sent, and end is sent only when bFromImportDevice is false, so the import device flow still has to send its own end under the new name. I'll search the other senders to confirm it does.

A test should check three things. First, after a refresh, listeners registered under the new loading begin and end names fire, and end does not fire when called from an import device. Second, the filter resolves to the import-log member when bImportLog is set, and to the trash and normal members otherwise. Third, assets are fetched in both icon and thumbnail view modes and not in other modes. Beyond that, a project-wide search for any remaining old member names in this file and its peers should come back empty.